A web application test creates an application directly through the database context and then exercises the Git configuration repository for it. Application data is cached, so the new application may not appear and the test can fail intermittently. It should see the freshly created application every time.

The test creates "Git Config App" with DB.Context().Applications_CreateApplication and wraps the returned id in an ApplicationId. It then sets up a GenericGitRepository, stores it as a secure resource scoped to that application, and syncs it. Because the application row is written straight to the database, the in-memory ApplicationCache is not told about it. If an earlier test or the host has already filled the cache, later lookups from the web layer or the Git sync probably miss the new application. That would give order-dependent failures.

Calling ApplicationCache.Invalidate() right after the insert is the smallest fix, and it keeps the test's direct-database setup. Creating the application through a higher-level API that invalidates the cache itself would also work, but it changes what the test sets up, and I would still need to check that such a path exists. Invalidating before the secure resource and sync means every later step sees the app. The test should pass no matter which tests ran before it.